The one-shot audio helper in the Sound component keeps its AudioSource in a variable named with a single capital letter, `S`. That name says nothing about what it holds, breaks the lower-camel-case style used for locals elsewhere, and makes the setup code harder to scan. The local should get a descriptive name, in line with the naming cleanup going on in the music and mission managers. Playback behaviour must not change.

When a clip is non-null, the helper makes a "Quick Audio" GameObject and keeps its AudioSource in `S`. It places the object at the given position with z set to the camera's z. It then sets pitch, either random from 0.75 to 1.25 or the given pitch, and sets spatialBlend to 0 or 1 depending on `twoDimensional`. After that it sets dopplerLevel to 0, the mixer group from `ResourceManager.main.mixer`, and the volume. Finally it calls PlayOneShot and destroys the object after `clip.length / adjustedPitch`. The only problem is the name `S`. It is opaque, and its capital initial reads like a type or property rather than a local. The sibling managers are being cleaned up the same way, for example `a` becomes `layerSource` and `outs` becomes `rankName`.

I'll rename it to `source`. That describes it without repeating the type, and it doesn't clash with anything else in the method. This is purely a local rename, so each assignment keeps the same value and order. The chained `adjustedPitch = source.pitch = ...` must stay one expression, so the destroy delay still uses the random pitch. I won't touch the existing oddities here, such as a custom pitch not being counted in the lifetime. No callers change, because the variable is local. To check it, compile and play a sound in both the 2D and 3D modes, with and without random pitch, and confirm the same sound and cleanup timing as before.